Category handling (reading a vault's categories, editing a category, making one its class's default, setting its properties, and recategorising files and folders) still depends on the old request library and the client framework's category forms. It should run on the newer request framework so that the older dependencies can be retired.

This file is UI code built on a DevExpress tree list. It still imports the old Connectivity.Request.Request namespaces (Paths, Properties, Policies, RequestGroup) and their matching Entities namespaces. It also imports the Vault ExplorerUtil and Forms.Currency.Categories namespaces. Once the category operations exist as requests under Connectivity.Request.Foundation.Requests.Categories and Connectivity.Request.DocumentPS.Requests.Categories, those imports are probably dead here. I would rather drop them than leave the file tied to libraries I am trying to retire. I will keep Currency.Entities, the Explorer framework and the doc presentation utils, and the compiler will tell me if any dropped namespace is still used.

The new requests convert server Cat objects to EntityCategory through CategoryRequestUtils. Tests should pin a few things. First, UpdateCategory should carry IsEnabled over from the input. Second, GetAvailableEntityAndCategoryAssociations builds a fresh EntityClass for every category and uses it as a dictionary key, so categories of one class should still land under a single key; that depends on EntityClass equality and needs a look. Third, SetDefaultCategory should send only the new default's ID.